Copying a file to the install drive goes wrong when the install path has no trailing separator: the file is checked, read-only-tested and written under a mangled name next to the folder instead of inside it. Separately, the "Manual_Writing" attribute on the documents ends up set to true where it should be false. Both should behave correctly so copies land in the intended folder and the flag is right.

In the copy routine, every call to System.IO.Path.Combine gets a one-element array built by gluing installdrivepath and filename together with string concatenation. Combine therefore has nothing to join and just returns that string. If installdrivepath ends with a separator this happens to work, but without one the folder and file name run together, so File.Exists, the FileInfo read-only check and File.Copy all hit a sibling path. The read-only guard can then pass wrongly and the copy lands in the wrong place. I pass the two parts as separate elements so Combine adds the separator only when it is missing. All three call sites must change together, or the existence check and the copy would look at different paths. A test should cover install paths with and without a trailing separator and confirm both resolve to the same target, and that a read-only target still makes the method return false.

Further down, inside the optional transaction, docs.AttributeAccess.SetAnyAttribute<bool> sets "Manual_Writing" to true. That value is wrong for this step; it should be false. The transaction handling around it stays as it is. A test should check the attribute reads false afterwards.